Exporting the invoiced companies grid or the lines grid fails on machines whose short date format uses slashes, such as "12/03/2024". The export file name has the date embedded, and a slash or backslash breaks it as a file name. Both exports should produce a valid file name whatever the user's regional date format, while keeping the company id and timestamp in the name.

Both export handlers, the invoiced companies one and ExportLine, build ExportFileName from a prefix, AccountingCompanyDetails.AccountingCompanyId, DateTime.Now.ToShortDateString(), and then the hour, minute and second without padding. ToShortDateString follows the current culture, so on many locales it yields slashes, and some formats may use other separators. The name then goes to Export. A "/" or "\" is a path separator, so the export probably tries to write into a folder that does not exist, or it fails outright. The simplest fix is to swap "/" and "\" for "-" in the date part right where the name is built in both methods. Building the date with a fixed format string would also work, but that changes what users in every locale see. Replacing the separators keeps the current look and just makes the name usable.

This does not touch other characters that are not allowed in file names, such as a colon or a dot, if some culture's short date has them. I'd rather see whether Export sanitizes names before I go wider. The existing comment already notes that the unpadded time can make two names collide, and this change does not address that. ExportLine also still expects SummaryDetails.SelectedItem to be set. A test should run under a culture like en-US and check that both generated names contain no slash or backslash and that the company id and date digits are still there.